The payroll preview's month check never works: its lookup always fails, so every month is treated as already posted whether or not it was closed. Pressing the month-close button once the attendance checks pass also does nothing, because nothing is recorded. Closing a month should record it as closed, both for payroll and for that month's attendance, so the attendance screen shows the month as "Posted". After closing, the preview should stop offering the close button.

`ProssesingChecking` builds an `OleDbCommand` for "select * from DFProsessingTable where ProcessDataName=?" without giving it a connection. It also calls `ConnectOledb` only after the reader has run. `ExecuteReader` therefore throws every time, and the catch path treats the month as posted. The fix is to build the command on `conDBM` and open the connection before executing, keeping `DisConnectOledb` at the end. The `HasRows` test against the "PayRoll" + month name + year value then really decides whether `btnMonthClose` shows.

The close handler's success branch, reached when attendance matches the active employees, is empty today. I want it to insert two rows into `DFProsessingTable` under `ProcessDataName`. One is the same "PayRoll…" marker the check looks for. The other is `tblAttendanceMontsName`, which `AttendanceForm.ApprovalStatusChecking` reads to show the month as "Posted". I use one parameterised insert on `conDBM`, clearing its parameters before each value, inside a try that reports failures with `MsgBox`. Afterwards I call `ProssesingChecking` again so the button state follows straight from the database rather than being set by hand. Building the payroll marker separately in two places is a risk, so both must use the same month name and year.

A test should start with an empty processing table and confirm the close button is visible. It should then close a month whose attendance matches and check that both rows exist and the button is hidden. I still need to look at how `AttendanceForm` compares the attendance name, so it picks up the row I write.